The variable name `sealed_` in the signalling code and in the chunked stream sealing code is awkward. The trailing underscore only dodges the C# keyword and says nothing about what the value holds. Readers need names that say what each sealed buffer is, with no change in behaviour.

In the method that sends our candidates, the joined candidate bundle is passed through `Crypto.Seal`, stored in a local named `sealed_`, base64-encoded and sent as a signal message. The same `sealed_` name appears twice in the other file: once for each sealed chunk written with its length prefix, and once for the buffer read back before `Open`. `sealed` is a C# keyword, which is probably why the underscore is there. A verbatim `@sealed` would also compile, but it reads no better. I'd rather name each local after what it holds: `sealedCandidates` here, and `sealedChunk` in both stream loops.

This is a pure rename within local scopes, so the wire format, the length prefix and the bounds check are all untouched. I only need to catch every use in each scope, meaning the Write, ReadFull and Open calls and the base64 call. Beyond compiling, no new test is needed. Existing round-trip tests for signalling and chunked sealing should pass unchanged.